MenuScript keeps a private PlayGamesManager field that is only ever written just before it is used, inside the leaderboard and achievements button handlers. It adds clutter and hidden state for nothing. The handlers should call the Play Games manager directly, with behaviour unchanged.

Right now ShowLeaderboard and ShowAcv each assign PlayGamesManager.instance to the private field PG and then call the matching method on it. The field is probably read nowhere else in MenuScript, though I should search the class to confirm before deleting it. It caches nothing useful, because every call fetches the instance again anyway. It also looks like state that matters when it does not. Since the singleton is the real source of truth, calling PlayGamesManager.instance.ShowLeaderboard() and PlayGamesManager.instance.ShowAcv() directly is simpler than keeping a cache that is overwritten before every use anyway.

Behaviour stays the same. Both before and after, a null instance at click time throws a NullReferenceException, and I am not changing that here. The button hookups target the public methods, and those names and signatures stay as they are, so scene wiring should be unaffected. A quick check that both buttons still open their Play Games screens is enough.